When a JSON-RPC action's handler returns text containing double quotes or backslashes, the response is not valid JSON, so clients cannot parse the result. The result value should always come back as one correctly escaped JSON string that reads back identically.

Right now JSONAction.CheckRequest calls _methode with the request's method and its joined, quote-stripped params. It then pastes tResult straight into a string.Format template between literal quotes. If the result contains a double quote, the string ends early. If it contains a backslash, it becomes an escape sequence. Either way _sendResponse gets broken or altered JSON.

The fix is to escape the value before formatting. I'll pass tResult through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters, and keep the existing template. Rebuilding the response with a serializer would be larger than needed. The log line can stay raw.

The test builds a JSONAction whose handler returns text with both a quote and a backslash, and captures the sent response. It parses the response with System.Text.Json and asserts that "result" reads back exactly as returned. The test file needs using directives for System.Text.Json and the DataModel JSON namespace.